In the Huff zone aggregation, each edge's distance is looked up by the edge alone, even though every record pairs an edge with a location. An edge therefore falls into the same distance zone for every location. Each location's zone statistics should instead use that location's own routed distance to the edge. An edge that routing never reached from a location should count in none of its zones.

Three aggregation loops walk keys that carry both key.EdgeId and key.LocationId. They map the location to a column with locationMapping, read a distance and a potential for the edge, then place the edge in a zone. The first and second loops do this with the scan while distance > upperDistances[dc]; the third works per polygon. The distance comes from GetDistance(key.EdgeId), which has no way to tell locations apart, so the per-location split is wrong. I will look the distance up by the (edge, location) pair in _routedDistances. When the pair is missing I return positive infinity rather than zero or some sentinel value. With infinity the zone scan runs past every finite bound, dc reaches zoneCount, and the "dc < zoneCount" guard drops the edge. A zero would wrongly put it in the nearest zone. If a last bound is itself infinity, an unreached edge would land in that zone, so the bounds still need a look. In the same three places I switch the potential read to GetMainPotentialOnEdge, which is defined elsewhere. How it picks the potential, and whether the old GetPotentialOnEdge still has callers, needs checking.

A test should use two locations that share one edge, with different routed distances, and confirm the edge lands in different zones per location. It should also show that an edge unreached from one location adds nothing to that location's zones, and that a distance exactly equal to a bound still counts in the lower zone.